Colour variation on decorations does not work per child. When a child decoration has a hue-shift component and passes its colour-shift probability roll, the child keeps its original colour. Each eligible child should get its own randomly shifted material so decorations look varied.

Inside the loop over children, the code gets each child's Decoration and HueShaderVaration components. It then rolls against childInfo.ColorShiftProbability. But the null check, the material copy and the assignment all use the bare `renderer` property, which belongs to the VariableDecoration object itself, not to the child. So the child's material never changes. The parent's renderer gets a new material on every successful roll, and each new one overwrites the last. If the parent has no renderer, nothing happens at all, even for children that do have one.

The fix is to use `child.renderer` in all three places. Then the check, the copied sharedMaterial and the write-back all act on the same object that carries the shader variation component. Copying the material, instead of editing the sharedMaterial in place, still matters, so that other objects sharing the asset do not change too. A test should confirm that children which pass the roll get their own material with _Shift between -0.6 and 0.6, and that the parent's material stays as it was.